The print helpers in SimpleTools keep a cursor into their list of output lines, and that cursor is called PosInRoles everywhere. The name only makes sense for the role printer. The variable printer, the issues printer and the others reuse it for lines that have nothing to do with roles, which misleads readers. The cursor should be named for what it actually counts, consistently in every printer.

In VariablePrinter, PosInRoles is the index into lines of the next line to print. doc_BeginPrint sets it to 0. doc_PrintPage draws lines[PosInRoles] and increments it until nLinesPerPage rows are filled or lines.Count is reached. It then sets HasMorePages while PosInRoles < lines.Count. The summary comment already describes it as an index into lines, so the field name is the only part that refers to roles, probably because it was copied from RolePrinter. I am renaming it to PosInLines. It is a private field, so a plain rename is enough and the behaviour stays the same: same comparisons, same reset point, same paging.

The same copied field exists in RolePrinter and in the other printers. Renaming only this one would leave the family inconsistent, so I am renaming it in all of them. That covers the issues printer, where the field is also reset in the preview setup and before pd.Print, and where "*" marker lines are skipped. It also covers one comment that names the field. Because this is purely a rename, the behaviour is unchanged: every line except a "*" marker is printed exactly once across pages, and a second print after BeginPrint starts again from the first line. A clean build is what would confirm that no stale reference remains.